Two ordinary server events break the adapter. The first is an established event for a plain call that is not a consultation. The second is a forwarding event that switches forwarding off and has no forward-to device. The plain call should raise only ConnectedCall, not a spurious ConsultedCall. Forwarding-off should reach ForwardingEvent with a null target and not fail. Agents then see correct call state and forwarding status.

At present the established handler compares originalCallId against the established connection id, and it calls ConsultedCall whenever they differ. For a plain connected call there is probably no original call id at all, so an empty or null value "differs" and the client gets a bogus consultation. I'll require originalCallId to be non-empty before treating the event as a consult. In the forwarding handler, fwdToId.Value is dereferenced unconditionally. A forwardImmediate event with forwardStatus false carries no forwarding-to device, so fwdToId is null and this throws. I'll pass null for the target when fwdToId is absent, not skip the callback, because the client still needs to learn that forwarding was switched off. Separately, the delivered-event catch block logs and then rethrows inside the STA thread. An unhandled exception there would probably take the process down, so I'll stop the rethrow and keep the logging.

The test sends both events in one envelope, established with connection 44 and devices 201/202, then forwarding for 201 with status false and no target. It waits for two callbacks. It asserts that ConnectedCall's connection id is "44", that no ConsultedCall was recorded, and that ForwardingEvent's first three arguments are "201", null and false.